When delisting an order fails on the background worker, the exception is only logged and the caller's callback never fires, so whoever is waiting for the result hangs indefinitely. A failed delist should still notify the waiting caller so it can stop waiting and handle the failure.

DelistOrderState runs on a worker thread. It casts its state object to WaitCallStateVO, calls DelistOrder with the request condition, and then passes the result to newState.CallBack. Everything sits inside one try. If the cast, DelistOrder, or anything before the callback throws, the catch writes ex.Message to DirectsellLogger and returns. The callback is never invoked, so the waiter is left hanging. To fix this, I hoist newState out of the try so the catch can reach it, and in the catch I invoke CallBack with null. Callers then need to treat a null response as failure, and I still need to check that they do.

One edge case: the callback itself can throw. Calling it a second time then would be wrong, so I set a flag just before invoking it and only fire the null callback when that flag is unset. I also guard against newState or CallBack being null, for example when the cast fails. Tests should check three things: a throwing DelistOrder produces exactly one callback with null, a throwing callback is not invoked twice, and the success path still delivers the result once.